The jewel code writes its small integer values in hex: bonus kinds are written 0x1 through 0x7, and the game's enums, state constants and counters are written 0x0 and the like. These are counts and identifiers, not bit masks. Hex suggests flags that can be combined, so a reader may wonder whether _iBonus checks are meant as bitwise tests. The numbers should be written as plain decimal across the jewel and game code. Behaviour must not change at all: the same bonus kinds must pick the same sprites, glows, ropes and escape animations as today.

Right now Jewel compares _iBonus against hex literals in several places. The hide path plays the escape animations when the bonus is 0x5. swapEscaperUp returns early unless the jewel is 0x5, and it also refuses a neighbour that is 0x4 or 0x5. isReadyDownfall checks 0x4 together with _iY == 0. setSprites switches on 0x1, 0x2, 0x3, 0x4, 0x5 and 0x7 to choose a sprite name, and it works out the glow and rope visibility from the same values. All of these are exact equality tests on a small enumerated code. No bit is ever masked, so the hex form carries no meaning.

The problem is readability, not behaviour. Hex on a value like _iBonus suggests a flag field. Someone who adds a new bonus kind could take it for a bit set and write it that way. The Game class has the same habit: its enum members, the _STATE_* constants, _iActualLevel, _iGlobalMultiplicator, the counters and _iDistance are all in hex. _iDistance is the worst case, because 0x11 hides that the swipe threshold is 17 pixels. I want one consistent style, so I am changing both files together.

I thought about going further and turning the bonus codes into a named enum, since the switch in setSprites is really asking for names. That would touch every caller that assigns or compares _iBonus, including code in Game and the level data. It also risks a change in meaning if any value is stored or serialized as an int. It is a worthwhile follow-up, but it is a different change. For now I am only rewriting the literals, where every value is the same number in another base and nothing can change.

The only thing to watch is getting each conversion right. 0x1 through 0x7 are the same in decimal, so the Jewel side is mechanical. In Game, 0x11 must become 17, not 11, and every 0x0 must become 0. The -1 initial value for _iActualGameState and the -100 hint marker are already decimal and stay as they are. I also need to make sure the bonus 6 case, which setSprites sends to the default branch, keeps going there. The case list must not gain or lose a value.

No logic changes, so the existing tests should pass unchanged. If I add anything, it should pin the mapping: for each bonus code, setSprites picks the expected sprite name and glow and rope state. It should also check that isReadyDownfall is true only for bonus 4 on row 0, and that swapEscaperUp only moves a bonus-5 jewel past a neighbour that is enabled and is neither 4 nor 5.